Several state machines in the COBOL CodeDom compiler name their locals `obj` no matter what the variable holds. It can be a boxed BASETYPE attribute value, a `ClassMachine` peeked from the builder, or a new `CustomAttributeMachine`. The generic name hides intent and makes the code harder to read and review. These locals should have names that describe their contents, with behaviour left exactly as it is.

In this file, `obj` first holds the result of `tag.GetAttributeValue(CheckerAttributeName.BASETYPE)`. It is tested against "OBJECT", where it is cast to String, and against "CONDITION-VALUE", where `Equals` is called directly. Further down, a different `obj` holds `_builder.PeekStateMachine() as ClassMachine` and is used to call `SetObjectStorageRange`. The sibling machine has the same pattern: an `obj` that is a `ClassMachine` checked for `IsFactory`, and an `obj` that is a freshly pushed `CustomAttributeMachine`. The same name stands for three unrelated things, so a reader has to trace each one back to its declaration.

I'll rename by role. The attribute value becomes `baseType`, the peeked machine becomes `classMachine`, and the pushed custom-attribute machine becomes `attributeMachine`. I'm keeping the `object` type, the cast, the null checks and the `as` pattern exactly as they are. Tightening them to a typed string or pattern matching would change more than naming. Each rename has to catch every use in its scope, and the new names must not clash with other locals in the same switch block, which still needs a quick look. No test should change: the existing compiler output, including the factory-static methods and object-storage ranges, should come out identical.